The walk-animation code is hard to read because the variable that holds the current sprite frame has an unclear name, `mMoving`. The zombie renderer has the same issue with `an`. Readers have to puzzle out that it is a frame index. I'd like these renamed to something self-explanatory, with rendering unchanged, so the sprite-sheet math is easier to follow and maintain.

In RenderOne, when Moving is true, the integer cast of animPlayer (0 through 3) is mapped to a sprite frame of 0, 1, 0 or 2. The standing pose is reused for frames 0 and 2. That value then offsets srcX by 12 pixels per frame within a 36-pixel direction column. The variable carrying it is called mMoving. That reads like a flag, or like a copy of Moving, when it is really a column offset inside the sprite sheet. I'll rename it to `frame` and leave the switch values and the srcX arithmetic exactly as they are. I'm not restructuring the switch into a lookup table, because this is meant to be a pure rename.

npc_zombie has the same pattern, with `an` feeding an 11-pixel offset. Giving it the same name keeps the two renderers parallel. In NPCWalker, ableToJumpOverTheScreen is really recording whether a sidestep worked, so it should become ableToSidestep. No behaviour changes anywhere. A check would only need to confirm that the rendered frames for animPlayer 0 to 3 in each direction stay identical.